In the settings parser that reads special features from XML, two local variables have misleading names. One is spelled "toobarButtonFeature" (a typo for "toolbar"), and the other is called "urlWithAttResult" even though it holds a LaunchUrlWithRouteFeature. This makes the parsing branches harder to read and search. The names should be corrected with no change in behaviour.

Each case in the element switch deserializes the XML element with FromXElement into a specific feature type. If the result is non-null and not already in fSettings.SpecialFeatures, it is added. In the ToolbarLaunchButtonFeature case the local is misspelled "toobarButtonFeature". In the LaunchUrlWithRouteFeature case the local is "urlWithAttResult", which has nothing to do with the type it holds. I am renaming them to toolbarButtonFeature and launchUrlFeature so they match what they contain. Both are plain locals declared inside the switch block, so nothing outside the switch refers to them, and the only edits are their declarations, the null checks, and the Contains and Add calls.

I am deliberately not acting on the existing comments in these branches. One says FromXElement throws on XML that doesn't match the type, which aborts the whole parse. Another says Contains relies on Equals and probably lets duplicate entries through unless AdvancedFeature overrides it. Those are behavioural questions and deserve their own change. Mixing them into a rename would hide them. Because this is a pure rename, the existing parsing tests, if any, should pass unchanged. A test worth having would parse XML with one entry of each of these two features and assert that each ends up in SpecialFeatures exactly once.